One test in the suite only checks that the game ships exactly two level categories holding sixteen and two levels. Any edit to the level data breaks it, even when the game behaves correctly. The suite should check behaviour, not how much content ships.

Right now `TheShippedLevelsAreTwoCategoriesOfSixteenAndTwo` creates a `Loader`. It asserts that `GetLevelsDatsList` returns exactly { 0, 1 }. It then loads each dat through `LevelsListSaverLoader.LoadFromMemoryStream` and compares the counts to 16 and 2. That is a snapshot of content, not a rule of the game. Adding or moving a level would make it fail with nothing actually wrong. The test right after it, `NextPlaysEveryShippedLevelInTurnAndMovesOnToCategory1`, already goes through the shipped levels and the move into category 1. So it probably covers what matters here.

I could weaken the test to "at least one category, none empty", but that still tests data rather than behaviour, so I'll delete it. I still need to look at the Next test to see whether it hard-codes level counts. If it does, it has the same problem. I also need to check whether anything else in this file still uses `Loader`, so no unused references are left behind.